When a user account is created for an employee, the profile saves the employee's DNI in both the employee-code and DNI fields, so the real employee identifier is lost. The profile should store the employee's database Id as the code and the entered DNI as the DNI.

Today the DNI lookup handler finds the Empleado through empBL.BuscarEmpleadoPorDni, shows NombreCompleto in TextBox1, and puts empl.Dni into the hidden field hiCodEmpleado. On user creation, that one hidden value goes into both "CodEmpleado" and "DNI", so the code property never gets the employee's key. I'll store empl.Id.ToString() in the hidden field and write it to the profile as the code. The DNI comes straight from txtDni.Text, not from a second hidden field, since the DNI is already in that textbox. The property name becomes "codEmpleado". Profile property names must match the configured profile exactly, so the web.config profile section probably needs a look to confirm the spelling, and so does any code that reads the old name.

One edge case: if the user edits txtDni after the lookup, the DNI and the code could disagree. I'm accepting that for now. I also need to check that txtDni is reachable in the creation handler, because hiCodEmpleado there is found through the wizard's ContentTemplateContainer. A test should create a user from a known employee and confirm that codEmpleado holds the Id and DNI holds the typed DNI.